This file's using directives point at namespaces the project no longer uses or provides, such as AGE.ENGINE.SHAPE, AGE.ENGINE.COORDINATES and two Teltano.FieldData sub-namespaces. The file should build against where its types actually live now, with no stale imports left.

The header pulls in AGE.ENGINE.SHAPE, Teltano.FieldData.Services and Teltano.FieldData.Entities. It also imports AGE.ENGINE.COORDINATES statically. Alongside this, other files in the project are dropping dead imports. Here the COORDINATES members probably sit directly under AGE now, so the static import should target AGE.COORDINATES. The classification data this code uses probably comes from the GarraTix.Models namespace and its CLASSIFICATION_DATA class. I'll import that namespace and statically import the class, so existing unqualified calls keep resolving without editing every call site. That is less work and lower risk than qualifying each reference by hand.

The Point alias to Teltano.FieldData.Point stays, since bare Point could otherwise clash with the NetTopologySuite types also imported here. I still need to check for ambiguous names between the two static imports. I also need to confirm nothing in the file still relies on the dropped FieldData sub-namespaces. The real check is a clean build with no ambiguity warnings. A quick test that calls a coordinate helper through the new imports would pin the behaviour down.